On ObjectCollectionEditor, the Up and Down buttons stay visible even when EnableReorder is false. Users see reorder controls on collections where reordering is turned off. Their visibility should follow EnableReorder, the same way Delete follows EnableDelete.

The method that refreshes button visibility sets several things. txtValue and btnEnter show only when EnableAdd is on and the EditorType converts from string. btnAdd depends on EnableAdd plus a non-null EditorFunc, btnEdit on EditorFunc alone, and btnDelete on EnableDelete. btnUp and btnDown are never touched, so they keep whatever visibility they started with, whatever EnableReorder says. The fix is to give them the same treatment: set both from EnableReorder in this method and extend the comment to cover them. I also need to check that the EnableReorder setter calls this refresh, as the other Enable properties probably do. If it doesn't, toggling it at runtime won't update the buttons.

A test with EnableReorder true should see both buttons visible and check that Up and Down move the selected item. With it false, both should be hidden.